Several names in the content-parsing and manager code give no hint of what they hold. One example is the ParserEngine field `b`. Others are a misspelled flag, a JSON string named `xmlData`, and throwaway names like `abcd`. Rename them to describe their contents so readers aren't misled, without changing behaviour.

In ParserEngine, the per-element object is kept in a field called `b`. For each line, Parse makes a new PageContent in it and sets `final` to the element's value. It sets `type` to Prose, Img, Inv or Poem for p, img, inv or pm elements, then adds it to `bucket`. The one-letter name says nothing. The neighbouring files have the same kind of problem: `IsFastUser` holds the first-user flag, `xmlData` holds JSON, `_test` backs `parseCtrl`, and `LogDepthOfChild` collects text views. I'll rename `b` to `block`.

I'm keeping it a field rather than moving it into the loop as a local. That's the smaller change, and I'm not sure nothing else reads it. The field is private, so the rename stays inside this class. `bucket` is public and keeps its name. Behaviour shouldn't change, and PlayerData's write and read order stays the same. A test should parse a sample containing one p, img, inv and pm element and check that `bucket` gets all four, in order, with the right types and values.